In the setup screens, the boolean locals named `flag` tell a reader nothing about what they mean. One example is the outer-interface port check. Give them names that describe their meaning so the code reads clearly, and make sure no behaviour changes.

In `CheckOuterInterfaceTextInfo`, a local `flag` starts as true. If `CheckOuterInterfaceHttpPortNo` (called with `txtOuterPortNo.Text`, 1 and 5) passes, the method resets the box colour to `SystemColors.Window` and returns the local. Otherwise it sets the local to false, turns `txtOuterPortNo` red and returns it. The word "flag" hides that this is the result of the validation. I am renaming it `isValid`. I am keeping the early return and the separate assignment rather than returning literals or restructuring the branches, so the edit stays a pure rename with no chance of moving the colour handling.

The same vague name appears in the term radio-button handlers in another form. There I am renaming the locals to `isTermOn` and `isTermOff`. I am leaving the negations and the `_checkRadio` assignments exactly as they are. Nothing outside these methods refers to the locals, so no callers change. A test can pin down that a passing port check returns true and restores the window colour, and that a failing check returns false and paints the box red.